Sending a form should refuse while a required answer is missing, even if the user never pressed Next on the question page. Today it doesn't. Also, after submitting a second form, My Forms loses the first form's last submitted date. Every submitted form should keep its own date.

When the service gathers the submission questions, it adds each one that has a validator to formSubmissionQuestions. It never sets HasError or ErrorMessage on the question. Those flags only get set when ValidateCategory runs from Next, so Send relies on stale state. I'll call validator.IsValid on each question as it is collected and set HasError from the result. ErrorMessage gets the validator's message, or is cleared when the answer is valid. The test should drop its manual ValidateCategory calls. It should then prove that Send alone raises the required-fields alert and later succeeds once the answers are filled.

For the last submitted date, InsertOrReplaceAsync on a new SubmittedForms row probably writes the primary key 0 explicitly. That would make every new form replace the previous one. I'll insert when Id is 0 and update otherwise. The test should submit a second form and check that My Forms shows today's date for all forms.